The test helper that answers modal dialogs breaks when a dialog being answered opens its own modal message box. It also grabs forms that were already open before the action started, such as an outer dialog. Nested answering should work so dialog-level tests, like the ventilation dialog checks, can capture messages.

Today Answering starts with an empty seen set, and a 100 ms timer scans Application.OpenForms for visible modal forms, passing each new one to answer. If answer itself calls Answering, for example entering a value that pops a validation message, the outer timer keeps ticking inside that nested message loop. It can take the inner message box before the nested helper does. The outer dialog that was already open is also a candidate for the nested helper, because nothing marks it as not ours.

I seed seen with the forms already in Application.OpenForms, so anything open before the call is left alone. I add an answering flag, set around the call to answer and cleared in a finally block so that a throwing answer does not leave it stuck. While the flag is set, the outer Tick returns at once and the nested Answering takes any forms opened meanwhile.

A test should open a dialog through Answering and, inside it, use Answering again to collect a validation message. It should check that the message text comes back and that the outer dialog stays visible until its close button is clicked.